In the upload error handling, the integer parsed from the extended error code string is held in a one-letter variable named `n`. That makes the block harder to read. The variable should have a descriptive name that says it holds an error code, and the behaviour should stay exactly the same.

Right now the code takes `extErrorCodeString`, strips any leading minus signs and parses the rest with `Int32.Parse`. It stores the result in `n`. It then checks `n` against `ErrorCodeExt` with `Enum.IsDefined`, and if the value is defined it casts it, assigns `ExtErrorCode` and prints "Upload failed: {0}" with the enum name. The name `n` says nothing about what the value means, and a reader has to trace it back to the parse to find out. I'm renaming it to `errCode`, which matches the domain wording around it. I'm not adding a separate typed local for the cast, because the aim is only clarity and the existing shape is easy to follow.

This is a pure rename inside one block, so the parse, the minus stripping, the `IsDefined` check, the `FormatException` catch and the message text all stay as they are. I still need to confirm that `errCode` doesn't shadow or clash with another name in scope. A test would only need to confirm that behaviour hasn't moved: a defined code such as "-3" or "3" still sets `ExtErrorCode`, and an undefined number is still ignored silently.